Calling ChangeType with a null value throws a NullReferenceException when it calls value.GetType(). Callers expect null to mean "not compatible", so a null input should return null, not crash. Reading stylus property values that happen to be null should then keep working.

Right now ChangeType calls value.GetType() before anything else, to ask CanConvertFrom whether the source and target types pair up. When value is null, that call throws before the method can reach its existing fallback of returning null. The documented contract says that whatever is not convertible comes back as null, and callers treat null as "not compatible". A null input falls naturally into that case. I guard the GetType call with a null check in the same condition, so a null value skips the conversion and lands on the existing null return. The other option is to throw ArgumentNullException. That would still force every caller to add its own handling, and it goes against how the method already reports failure. I also update the summary so it states that a null value returns null.

The Int16-to-Double and string-to-Int32 behaviour stays as it is. A test should check that ChangeType(null, typeof(double), culture) returns null without throwing, and that the existing pairs still convert, or still return null, as before.